When a game's remote settings choose StartApp as its ad provider (adType 1), the ads manager does nothing: no ads load, and no banner or interstitial is shown or hidden. AdMob works as expected. StartApp settings should load StartApp ads and show and hide its banner and interstitial the same way, and ads should load when the manager starts, without any caller having to ask.

Today AdsManager reads the game's settings on every call, so settings that arrive later switch the provider for the calls that follow. The AdMob branch and the no-settings fallback both go to AdmobManager. The adType == 1 branches in LoadAds, ShowBanner, ShowInterstitial and HideBanner are empty, so a game set to StartApp gets no ads at all. Each of those branches should call the matching method on SingletonGame<StartAppManager>.Instance. That manager's interstitial method is spelled ShowInterestitial, so I have to call it under that name. I keep the per-call dispatch as it is and do not cache the provider, because the file's comment says later settings should take effect.

Nothing calls LoadAds when the scene starts, so I also want a Start method on AdsManager that calls it. Settings often arrive after Start runs, so that first load probably goes to AdMob with a null config. SingletonGame finds its instance with FindObjectOfType, so a StartAppManager has to exist in the scene, or Instance comes back null and the call throws. A test should set adType to 1 and check that the StartApp calls happen, then check that AdMob is used when no settings exist.